Several comments in the race HUD code and the landing animation code still refer to jump properties by short names like "BD" and "Bb". The code itself now reads WindForce and LandingTelemarkPoints. Anyone reading the wind-bar placement, the stat-bar scaling or the landing-threshold logic cannot tell which value a comment means. The comments should name the real properties they describe.

The HUD code in Race.Base places the wind ball using GetCurrentJump().WindForce. Mapped across CanvasWindBar's width, -100 sits at the left edge, 0 at the centre and 100 at the right edge. The stat bar for wind shrinks by the absolute wind over 100. The landing bar multiplies the width by LandingTelemarkPoints. The comments next to these lines still say "BD" and "Bb", names that match nothing nearby. So the explanations read as if they describe some other field. The same stale "Bb" appears in the SkiJumping animator comment where landingQuality is compared against SkiJumperAnimator.TelemarkThreshold.

I'm only rewording comments so they use WindForce and LandingTelemarkPoints. The worked examples stay as they are, though only the wind one still matches the arithmetic: -40 gives 60% of the back width, while 80 landing points multiply the width by 80 rather than fill 80% of it. I won't touch the expressions themselves. Behaviour, including values outside -100..100 that fall off the bar, stays exactly the same. Other files probably carry the same old short names in comments, so I'll search the project for "BD" and "Bb" in comment text and fix those too. No test is needed beyond confirming the project still builds, because nothing executable changes.